The description editor and attachment wiring in this view model still point at the old `Evtalix.ZalteRex.Ui` namespaces and the old `DesctiptionFormat` member names. The UI library now lives under `Evtalix.EasyProjects.Ui`, and the format enum has been renamed. As a result, this file no longer builds against the rest of the add-in.

It needs to compile against the renamed namespaces and enum members, with no change in behaviour. Inside task details, the attachments tab must still be found so that files can be dropped onto the task. Inside project details, the project's attachments grid must still be used.

This view model imports the `ZalteRex` UI settings and view model namespaces. It finds its attachments list from its parent. Under `TaskDetailsViewModel` it takes the first tab of type `AttachmentsGridViewModel`. Under `ProjectDetailsViewModel` it reads that view model's `AttachmentsGridViewModel` property. With neither parent, no list or drop command is set up. It also picks a text editor from `Ui.Metadata.DesctiptionFormat` using the members MD, Textile, HTML and Text. It forces RichText only when the format is Undefined and no editor type is chosen yet. Those namespaces and enum members are gone after the move to EasyProjects, so the file fails to build.

The using lines are a straight rename to `Evtalix.EasyProjects.Ui`. The attachments lookup needs more thought. Both the ProjectView and TaskView namespaces are imported, and each now has its own `AttachmentsGridViewModel`. The tests already alias the project one to tell them apart, so the unqualified name is probably ambiguous here.

I could fully qualify the TaskView class. Instead I match tabs by `AttachmentsGridViewModelBase<Attachment>`, which the task tab derives from. That keeps the lookup independent of which concrete grid a task's tabs carry. It also gives the `??` a common type with the project side, assuming the project grid shares that base. I still need to confirm this, because the expression will not compile otherwise. If a task ever holds two tabs of that base type, `FirstOrDefault` takes the first, as it does today.

For the format check, the members become `ForceMarkDown`, `ForceTextile`, `ForceHtml` and `ForceText`, and Undefined becomes `Any`. I map them one for one and keep the editor each branch selects, as well as the rule that `Any` forces RichText only while `TypeOfRichText` is None. Changing which editor a format opens is a separate question, and it should not be hidden inside a rename.

Other files referencing the old namespaces or enum names need the same treatment; a project-wide search should catch them. A test should pin down three things for the attachments lookup: a task parent with an attachments tab wires the list and drop command, a project parent uses its grid, and no parent leaves both unset. The tests note that `TaskDetailsViewModel` does not load under Mono, so the task case may have to be exercised through its tabs. A test should also check that each format value selects the same editor type as before, and that `Any` selects RichText only when no editor is set.